This file's header pulls in many namespaces it never uses. Among them are CHANGEBITRATE.BitEng.ZalnodorLib, comDD, TsudaKageyu, and several Zalnodor namespaces such as BasicView, Listener, Settings and the MLCom request and response data. These imports make the file depend on libraries it doesn't need. The file should compile with only the imports it actually uses, and it should behave the same as before.

The using block at the top of this file covers a wide set of namespaces. Several of them look unused by the body. These are CHANGEBITRATE.BitEng.ZalnodorLib, comDD, TsudaKageyu, AutoScrollMultiLineTextBoxTest, Zalnodor.BasicView, Zalnodor.Enum, Zalnodor.Listener, Zalnodor.Music.PhysicalFormat, Zalnodor.Music.Settings, and the two Zalnodor.MLCom.Shared.Data namespaces. Other files are being reorganised too, with database interfaces and column types now living in Zalnodor.Music.Database. So the set of namespaces this file truly needs is probably smaller than the header claims.

I'll drop those imports and keep AMG.Lasso, Zalnodor.Utility, the Zalnodor.Music.* namespaces it still uses, and the Win32 ones. Dropping an import can hide a type the file really references, or change which type an ambiguous name resolves to. The check is that the project still builds with no new errors, and that no name now binds to a different type. The removal leaves blank lines behind, which I'll tidy.